The heatmap layer no longer fits the code around it. It refers to a detection threshold and a float rounding helper that are not available. It builds each hotspot in a way that probably no longer matches the hotspot type, so hotspots carry no world position or relative strength. It also advances the shared texture index after the attack-intensity layer instead of after every layer has updated. The layer should build again, produce hotspots placed in the world with a normalised intensity and a timestamp, and count one texture update per full pass over the layers.

Right now, once the job finishes, the layer wraps each native hotspot with new HeatmapHotspot(this, native). That hands the whole layer to the hotspot and leaves it to work out position and strength itself. The controller now exposes TextureIndexToPoint, which maps a pixel to a world point at the controller's height. So I build the hotspot explicitly: the layer enum, the world point from native.position, the raw intensity, the intensity divided by maxIntensityNative[0], and Time.time. The division is safe because the job only emits a hotspot when a pixel is above the detection threshold. The maximum is at least that pixel, so it is nonzero as long as the threshold is positive. I also have to read maxIntensityNative before it is disposed, and the hotspot loop already runs earlier in the same block.

The texture index is incremented only when Layer is AttackIntensity. The controller now documents TextureIndex as counting full updates, one each time the last layer is done. The comment I'm writing treats Vision as the last layer. I should confirm in the enum and in the update loop that Vision really runs last, or the counter will drift.

Two references don't resolve. HeatmapConstants now holds only FALLOFF_CUTOFF_FRACTION, so the threshold comes from HeatmapManager.MIN_HOTSPOT_INTENSITY. I still need to check that constant exists and is positive. The sentinel for maxIntensityIndexNative uses a RoundToInt extension on float, so I use Mathf.RoundToInt(Mathf.Infinity) instead. It only needs to be an out-of-range starting index, as the comment says. A test should check three things: a single strong entry yields a hotspot whose normalised intensity is 1 and whose point maps back to the entry's pixel, nothing below the threshold becomes a hotspot, and TextureIndex rises by exactly one per pass over all layers.